A vehicle that stops for a tuktuk or other traffic should drive off again once the way is clear. Today, when the blocking vehicle leaves the trigger, the exit handling does nothing, so a vehicle can stay held up longer than it should and stall traffic.

On enter, when the other object's root is tagged "tuktuk" or "Traffic", the vehicle pauses its SWS.splineMove, and per the comment the jeep's resume timer starts only on enter. In the exit handler the jeep branch calls wait() and the "truck_1" branch calls wait1() directly. Both are iterators, and calling an iterator without StartCoroutine runs none of its body. The exit therefore never resumes anything, and the only resume path left is the timer started on enter.

The fix is to wrap both exit calls in StartCoroutine, which matches how the enter-side timer is presumably started. I'm not rewriting the timers into something else. The result is two timers per encounter, one from enter and one from exit. Resuming a spline that is already moving is probably harmless, but I still need to check that. I also update the enter comment to say timers start on both enter and exit. A test should confirm that after the blocker leaves, the jeep and truck_1 resume once the wait elapses.